In the API client, the method that fetches a topic's level achievements (GetLevelStates) keeps its result in a local called "ranking". That name looks copy-pasted from the ranking call and misleads readers about what the method returns. The naming should match the data without changing behaviour.

The method builds a GET request to level_achievements/{topicId}/ and runs it with ExecuteAsync for a List<LevelAchievement>. It logs the content under "GetLevelStates", validates the response with ApiResponseAnalyser, then assigns response.Data to a local before returning it. Any exception is wrapped through ApiException.Factory. The local is called ranking, which is probably left over from a ranking method elsewhere in the class. Nothing is broken, but the name suggests the method returns a leaderboard rather than per-level achievement states.

I'll rename the local to levelStates so it matches the method and the logged label. I'm only renaming. The empty-list default, the validation, the exception wrapping, and returning response.Data as-is (even if it is null) all stay exactly the same, so behaviour doesn't change. The variable is local, so no callers or other files are affected. A test that checks the returned list for a topic id would still pass unchanged.